The layout spec constructors pick the 256-wide or 200-wide sizes by comparing the screen mode against a bare literal 2. Their doc comments also describe the parameter as "256*jobNumber or 200*jobNumber", which is wrong. The check should name the 256x64 mode it means, and the comments should state the real screen sizes.

Every layout spec I'm touching, ModeSetupLayoutSpec included, does the same thing in its constructor. If screenMode equals 2, it loads the Screen256X64 constants. Any other value gets the 200-wide constants. The literal 2 is a magic number, and nothing in it ties it to the 256x64 mode. The param comment says "jobNumber" where the height should be, which doesn't match what the parameter is. I'll compare against (int)ScreenModeEnum.ScreenMode256x64 and add the Enums using. I'm keeping the int parameter rather than changing it to the enum type, because switching the type would force changes at every caller and in the base constructor.

The cast only keeps behaviour the same if ScreenMode256x64 is 2. I still need to check that in the enum. Unknown values still fall through to the 200-wide branch, as they do now. The same edit goes into all the sibling layout specs so they stay consistent. A test should assert that mode 2 gives the 256-wide widths and that some other value gives the 200-wide widths.